In the DM status bar, existing status panels are never matched to the freshly grouped effects, so every refresh tears down and rebuilds every panel. Panels whose effects are unchanged should be kept and brought up to date from the current effects, with no needless destroy and recreate.

The loop over m_ActiveStatusPanels asks each panel for its effect list and checks groupedStatusEffects.Contains(statusEffects). Contains on a list of lists compares by reference. The groups are probably rebuilt on each refresh, so the panel's list is never the same object and the check always fails. Every panel goes down the removal branch, and every group is left over to make a new panel. Remove(statusEffects) in the else branch has the same reference problem.

I'll compare by content instead. FirstOrDefault with SequenceEqual finds the group whose effects match the panel's, in the same order. A null result means removal. Otherwise I remove that exact matched list. SequenceEqual uses Effect's own equality, which I still need to check. Because the matched group is a new list, the panel should call Initialize with it so it stops holding an old one. A test should show that an unchanged set of effects keeps the same panel instance and that a changed set replaces it.